Every view model that the markup binds carries its own copy of the change-notification plumbing: the PropertyChanged event, a Set helper and an OnPropertyChanged helper. The copies differ slightly, since some Set helpers return a bool and others do not. Consolidate this so that every bound view model notifies the same way. Future view models should get this behaviour without pasting yet another copy.

Right now ModPreviewViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private generic Set that compares with EqualityComparer<T>.Default, assigns the field, and raises the event with the caller member name. ManageModViewModel has an identical copy. The two player-colour view models each hand-roll an OnPropertyChanged. PlayerColorViewModel also has a Color-only Set that returns bool, so the copies have drifted apart. I am pulling all of this into one abstract ObservableViewModel base. Its Set is generic, returns bool (false when the value is unchanged), and calls a protected OnPropertyChanged. The bool return keeps PlayerColorViewModel's callers working, and void-style callers can ignore it.

For this class, the work is to derive from the base, drop the event, drop the private Set, and drop the now-unused System.ComponentModel and CompilerServices usings. Property setters keep calling Set unchanged. In PlayerColorViewModel, equality moves from Color's == to EqualityComparer<Color>.Default, which should behave the same for Color but still needs a look. A test should check that setting Mod or StatusMessage to a new value raises PropertyChanged once with the right name, and that setting the same value raises nothing.